The image-plane and volume types carry short names with no clear meaning, such as `ea`, `eb`, `ec`, `ed`, `ee`, `ef`, `dw` and `ds`. The functions that work on them already use descriptive names like `F2UCToF2I`, `LoadF2CX` and `F3UCPourAffichage`. The pointer form of the LUT routine is `wt`, while its ref form is `ApplyLUT`.

Callers and test readers have to guess which type is a byte plane, a complex plane or a volume. The types should be named after what they hold: `F2UC`, `F2I`, `F2F`, `F2D`, `F2CX`, `F3UC`, `FD` and `FUC`. Both LUT forms should be `ApplyLUT`. Behaviour must not change.

Right now the display tests declare their colour planes as `ea` and their volumes as `ef`. The conversion tests use `eb`, `ec`, `ed` and `ee` for the int, float, double and complex planes, and `dw` and `ds` for the one-dimensional lines. None of these names says what the type holds. The API around them does: `F2UCToF2I(&a, &i)` takes an `ea` and an `eb`, and `FDtoFUC(&line, &bytes)` takes a `dw` and a `ds`. So the conversion functions already spell out the intended names, and the type names simply never matched them. The pointer overload of the LUT routine has the same problem. The first display test calls `wt(&inverse, &r, &g, &b)`, while the next test calls `ApplyLUT(ref identity, ...)`, which does the same job through refs.

I read the mapping off the signatures so it stays consistent everywhere:
- `ea` becomes `F2UC` and `eb` becomes `F2I`.
- `ec` becomes `F2F` and `ed` becomes `F2D`.
- `ee` becomes `F2CX`, which matches `LoadF2CX` and its `.re`/`.im` pixels.
- `ef` becomes `F3UC`, which matches `F3UCPourAffichage` and its three-argument `Resize`.
- `dw` becomes `FD` and `ds` becomes `FUC`.
- `wt` becomes `ApplyLUT`. It then sits beside the ref overload under one name, and C# tells the two apart by their parameters.

I could add `using` aliases in each test file and leave the library alone. That only helps the tests, and every other caller would still face the opaque names, so I am renaming the types themselves. For the same reason I am not keeping the old names as extra aliases. Two names for one struct would leave readers guessing which one is meant.

The rename reaches past variable declarations:
- Static helpers that return these types need their return types changed, such as `Seq`, `Fill` and `P`.
- `params ea[]` in `V` needs the new element type, since `Array.ConvertAll` depends on it.
- Pointer casts like `GetFormat((dw*)null)` and `GetFormat((ds*)null)` must change too.

That same `GetFormat` call also uses `dt` and `std.dx`, and `std.er` shows up in the file tests. I still need to check whether those get descriptive names in this pass or stay as they are. Any library code that declares or consumes these types has to follow as well, probably including the entry points the tests call, such as `Module1.Crop`, `MiseAEchelle` and `LoadRGBF2UC`. While I am in the geometry test, I am also renaming the `FacteurAspectRatio` theory parameters: `zn` becomes `depth` and `zz` becomes `zOffset`. Right now `zz` is too easy to confuse with the local `ZZ` in the same method.

None of this should change any result. Struct layout, fields like `w`, `h`, `nx`, `ny` and `pix`, and every expected byte array in the tests keep their current meaning. The main check is that everything compiles against the new names and every existing assertion passes with the same values. I want to make sure no unsafe code depends on a type name through reflection or a stored format tag. The format codes asserted through `GetFormat` should stay the same however the types are spelled.

For the tests, the display test that used to call `wt` should go through the pointer `ApplyLUT` and get the same inverted and windowed bytes as before. That pins down that the renamed overload resolves to the pointer implementation and not the ref one. The identity and mismatched-size test keeps covering the ref overload. Together they show that both forms live under one name and behave as before.